Code elsewhere in the project wants to show the BFF tutorial popup by giving a content path, an anchor position, a callback and a modal flag, and to hand it content data first. The popup offers none of this: no shared instance, no data holder, no show-by-path call and no refresh. The project therefore does not build. The popup needs that surface so the callers compile.

Today PopupTutoBFF is a plain AbstractValbezoPopup. It tracks whether the game was paused before showing and has an empty OnBackActionCalled. Callers probably reach it through a static Instance. They fill its Resources with a content entry under a known id, call ShowPopup with a path, an anchor, x and y, a callback name, a target GameObject and a modal flag, and then call RefreshData. None of that exists. I'll nest the anchor enum, which only needs a middle value for now, and a small PopupResources class in the popup. That way callers can name them through PopupTutoBFF. The resources class is a string-keyed dictionary where SetData overwrites an existing id. A public CONTENT_ID constant gives the content a single shared key.

The real mechanism for loading a path and placing it on screen is not settled. So Instance, ShowPopup and RefreshData throw NotImplementedException. That makes any runtime use fail loudly instead of silently doing nothing or showing an empty popup. Resources is real and backed by a field, so data can be staged safely. The file needs the System and System.Collections.Generic usings. Related facades such as Shop and PlayerProfile get similar stubs at the same time. A test should pin down that the project compiles and that SetData stores and overwrites by id. It should also check that the unimplemented calls throw rather than return.